In the AI run method, the local that holds the bridge token's location is called `secret`. It suggests the variable carries the token value itself, but it only holds the path of the token file written into the per-process temp folder. A reader checking how the token travels to the MCP process, or what the finally block deletes, has to look twice to see that only a path is passed around. The name should say it is the token file's path. Behavior must stay exactly the same: same file, same cleanup, same arguments to the launch and to Antigravity registration.

Right now the method declares `secret` as null. Inside the try it sets it to `Path.Combine(dir, "token")`, where dir is the "ralvenor-ai-" folder plus the process id. It writes `bridge.Token` into that file and then passes the same string to `Ai.Build` and, for Antigravity, to `Ai.AgyRegister`. The finally block deletes the file when `secret` is not null. Everywhere, the value is a path. Only the file contents are the token. The name `secret` blurs that, and the comment right above already explains that the token reaches the MCP process through a file and not on the command line. I want the identifier to agree with that comment, so I am renaming it to `tokenFile`.

This is a pure rename inside one method, so the order of operations stays the same. The variable is still declared before the try so the finally block can see it. It still starts as null, so a failure before the path is assigned does not trigger a delete. It is still passed in the same argument positions to `Ai.Build` and `Ai.AgyRegister`. I considered renaming the parameters of `Ai.Build` and `Ai.AgyRegister` as well, but their own names still need a look before I touch them, and this change stays local. The import command elsewhere is getting a similar tidy-up, where `win_` becomes `dialog`. That change is unrelated in behavior.

I need to catch every use so nothing still refers to the old name: the declaration, the assignment, the write, the two calls, and the null-guarded delete. The compiler will flag any I miss. No new test is strictly required. Existing coverage, if there is any, should still show three things: the token file is created before launch, the same path goes to the build and registration calls, and the file is gone after the run whether it succeeds, fails, or retries.